NotPlayingUntilRateUs currently returns true when play must wait for the rating. Callers and tests want the opposite meaning: true means play may continue, and false means the compulsory rating pop-up is due. The answer should read the same way everywhere so gating is not confused.

Right now NotPlayingUntilRateUs returns false on every early exit. Those exits are the skip flag isThisTimeSkipRating, the stored KRateUsVersion matching Application.version, no KAppInstalledTime recorded, and less time elapsed since install than RateCompulsoryTimeSec (default "1296000" seconds). It returns true only after it sets NativeType to CompulsoryRating and calls MobileNativeRequest.NativeRequest(). The PopUpTests case wants the reverse: true on a fresh launch, false once the install time is 16 days back and the pop-up shows, then true again after clicking and clearing the skip flag. So I am flipping the meaning.

I am inverting each return instead of renaming the method, because the tests still call it by this name. The conditions, their order and the side effects stay exactly as they are; only the boolean changes. I am also rewriting the summary comment to match. Any other call sites that branch on this result probably read it the old way and need checking, so they do not end up blocking play forever or never showing the prompt. The test should pin all three states: not due, due with the pop-up shown, and rated/skipped.